The wrap/recycling list misbehaves whenever its content does not run in the default direction, and after the data changes. The set of visible cells drifts out of step with what is actually inside the viewport. Cells can be missing or shown in the wrong place, and the group's position can flip. A forced refresh after a UI change also doesn't fully rebind the cells that are already visible. Visible cells should always match the viewport for every arrangement direction and after every resize, so lists stay correct while scrolling and after content updates.

Right now the group keeps a single m_displacement and treats it in two different ways. When it writes the position back, it multiplies by a direction sign: negative for a horizontal list that starts on the left, positive for a vertical list that starts at the top. When it works out visibility, it uses m_displacement unsigned as viewportStart. SyncOnAxisRectPosChangedToCache probably feeds the value back from the RectTransform, so the sign gets applied on one path and not the other. That is my best guess at why the wrong cells show for some directions.

I'll make m_displacement simply mean the raw anchored position on the axis, and write it straight to anchoredPosition. The sign conversion then moves into the viewport calculation, using the same rule as before: negate when OnlyHorizontal and m_onHorizontalArrayStartLeft, or when vertical and not m_onVerticalArrayStartTop. viewportEnd is then built from that corrected start plus ViewportOnAxisSize. I prefer one source of truth here over keeping the sign in two places. I still need to check that every other reader of m_displacement expects the raw position.

Two smaller fixes go with this. After the content is resized I'll reset m_viewportOnAxisSize to -1 so the cached viewport length is probably recomputed on next use instead of going stale. The forced-refresh path will call SetCellItemByData with the cell's existing m_item rather than only m_UpdateCell, so already-visible cells are rebound the same way new ones are. I should confirm that SetCellItemByData still ends up invoking the user update. Tests should cover all four direction combinations with the visible index range checked at several scroll offsets, plus a resize followed by a refresh.